The enums for column location and for position/direction roles have grown a pile of overlapping, inconsistently named members, such as Bending, Rail, Top, Move_Primary, GrapPoint, RE_xm_ym, Corner_90 and Bladeend. Each strategy uses its own spelling for the same concept. Consolidate them into one shared vocabulary so arrangement and perimeter code agree on what a main rail, a gap point or a reentrant corner is.

In this circular-column perimeter strategy, the entry check accepts only models whose EdgeType is EColumnLocation.RE_xm_ym and returns null for anything else. Both place that pick the starting rail filter positionAndDirection for EPositionAndDirection.Bending. The second one also requires SubCategory == 0. These names are local spellings for the reentrant corner and for the primary rail. Elsewhere the same ideas appear as Corner_90, Move_Primary, Rail or Top, so producers and consumers can disagree on which tag to match.

The plan is for the enums to collapse to shared members: ReentrantCorner for the corner location, and MainRail, SecondaryRail, ConstructiveRail and GapPoint for point roles. Here I switch the EdgeType guard to ReentrantCorner and both Bending filters to MainRail. I keep the SubCategory == 0 condition and leave the Radius-based geometry alone. I am mapping old names rather than adding aliases, because aliases would keep the ambiguity alive.

The risk is in what the matching arrangement strategy now emits. If it no longer tags these points MainRail, the filter finds nothing. I still need to check that. A test should build a circular reentrant-corner model, feed it arrangement output, and confirm a non-null perimeter starts on a MainRail point. A second test should confirm a non-reentrant-corner model still gets null.